The update dialog has no images. The strongly-typed resource class for LorbeRa.SoftwareUpdate2 returns null for its ResourceManager, for the culture, and for the "download" and "update" bitmaps, and setting the culture does nothing. The window cannot show the title icon or the per-file icons. These accessors should return the real embedded images and honour the chosen culture.

Right now every member of the Resources class is a stub. ResourceManager returns null, GetCulture returns null, SetCulture discards its value, and the download and update properties return null. Any form that adds these bitmaps to an ImageList, or puts one on a label, gets nothing. The update form is about to do exactly that in InitializeComponent, so it needs real bitmaps.

I'll follow the usual generated-resource pattern. ResourceManager lazily creates a manager for "LorbeRa.SoftwareUpdate2.Properties.Resources" from typeof(Resources).Assembly, caches it in resourceMan, and returns it. GetCulture and SetCulture read and write resourceCulture. Each bitmap property calls GetObject with its name and the current culture, then casts the result to Bitmap. A null culture falls back to the UI culture. The resource names must match the embedded .resx entries exactly, which I still need to confirm. A test should open the update form and assert that the title label's Image is non-null.